The Lookups list does not show every ClassFamily and ClassGenus name. Entries such as family cfNIBP (5) and genus DATA (0) never appear, so users searching the lookup table for those names find nothing. Every defined enum name should be listed with its value.

Lookups_Load currently loops over Enum.GetValues for ClassFamily and ClassGenus and formats each value with its default ToString. When two enum members share a numeric value, which is probably the case for 5 in ClassFamily and 0 in ClassGenus, GetValues returns that value once per member. ToString then picks a single name for all of them, so the list holds repeated lines under one name and the alias names, here cfNIBP and DATA, never show up.

I will loop over Enum.GetNames instead and recover each number with Enum.Parse and Convert.ToInt32. That gives one line per declared name with the right value, and the existing hex and padded format strings stay the same. The test should assert the exact padded strings "Fam 0x0005,     5: cfNIBP" and "Gen 0x00,     0: DATA", next to the existing WPT and An checks, so the alias entries are pinned down.